A few spots in this integration class are needlessly hard to read. The member-lookup result is kept in a variable called `Id` that holds the vip value rather than an id, and it is then passed through `ConvertToString` a second time. A local `VipGrades` breaks the camelCase naming the rest of the locals follow. The request code copies the URL into `_url` and the body length into a misspelled `lenth` only to use each once. I want these tidied so the code reads honestly, with no change in behaviour.

In the open-member path, `GetScaleData` is looked up by `openId` and the result is converted to a string and stored in `Id`. The check that follows wraps `Id` in `ConvertService.ConvertToString` again before testing it with `IsNullOrWhiteSpace`. The value is already a string, so the second conversion probably returns it unchanged, though I still need to look at `ConvertToString` to be sure it passes strings through as-is. If it does, I can rename the local to `vip` and test it directly. The early return of `strMobile` must happen under the same conditions as now, including when `openId` is empty.

The default-grade method uses `VipGrades` for a local, while other locals here are camelCase. Renaming it to `vipGrades` touches only that method. The distinct-group check that returns "" stays, and so does the `Field<bool>` read of IsDefault, which throws on DBNull. I am not changing either.

In the send method, `_url` is just a copy of `sUrl` passed to `PostResponse`, and `lenth` only feeds `httpCom.ContentLength`. I will use `sUrl` and `buf.Length` directly. A wider cleanup of the Chinese region names and comments, or of `dicHeaders`, is out of scope. The sign must still be computed before the headers are built.

Nothing outside these methods should reference these locals, so no other file needs to change. A test should pin down three things: a customer found by openId still gets `strMobile` back, the default VipGrade comes back as before (with "" for multiple groups), and the POST keeps the same URL, body length and headers.